The repository model classes, such as RestChangeNotificationRegistration, are fragile. Their namespace imports can resolve the wrong `Repository` if a nested type or namespace of that name appears. Their copy constructors also break if `Copy` renames its parameters. They should compile reliably and keep copying source values over defaults.

Each model class sits in `Repository.Domain.Model` and imports `Repository.Domain.Attributes` and `Repository.Domain.Model.Interfaces` from inside that namespace. C# resolves the leading `Repository` from the innermost scope outward. Any type or namespace named `Repository` closer in, probably somewhere under `Repository.Domain`, would shadow the root and break the imports. Qualifying them with `global::` anchors them at the root no matter what else is declared. The copy constructor calls `this.Copy(from: repositoryObject, to: this)`. Those named arguments tie every model to `Copy`'s parameter names, so a rename or a differently named overload stops them compiling. Passing the arguments by position removes that dependency.

This is a mechanical, project-wide change. Every class that follows this pattern needs the same edit, and I still need to check the classes not listed here. The position order matters: source first, target second, which matches the old `from`/`to` meaning, and I need to confirm it against `Copy`'s signature. Defaults are still applied before `Copy` runs. A test should build a model from a populated `IRepositoryObject` and check that the copied values replace the defaults.